The GeneratedRegex declarations for FaRegex and FheRegex in FaHistoryInfo carry a hand-written GeneratedCode attribute pinned to generator version 8.0.14.16921. This probably clashes with the attribute the regex generator emits itself, or goes stale whenever the SDK changes. The declarations should carry only GeneratedRegex.

FaRegex and FheRegex are partial methods marked with GeneratedRegex, and each also has a GeneratedCode attribute naming "System.Text.RegularExpressions.Generator" with a fixed version. That attribute belongs to the generator's own output. The generator probably stamps the implementing part with it, so having it on the declaration too likely counts as a duplicate attribute across the partial parts. Even if the compiler accepted it, the fixed version would drift from the SDK actually in use.

The fix is to drop the attribute from both declarations. A comment or a version bump would not help, because it would break again on the next SDK update. The patterns, group names and the GeneratedRegex attributes stay exactly as they are. Other GeneratedRegex declarations in the project may carry the same copied attribute and need a look. A test should confirm that FaRegex still captures ticketNo, tkttype, carrier and issuedate from an FA line, and that FheRegex still captures ticketNo.